A scene shown in a layout's scene port does not get its per-frame work when the layout is rendered. Its value generators are not invalidated, its queued events and methods never run, and its values stay stale. Tests work around this by rendering each scene directly. Scenes nested through ports should take part in the frame like the layout does.

Today the module's Phase_Reset only stores the renderer. Phase_GenerateValues invalidates group Z on each IValueGenerator among its Components and then calls ProcessQueue. Nothing carries these phases on to the module's nested render items, such as its scene ports. So a scene that is only reachable through a port never resets or generates values during a frame of the layout. That is why the test helpers render the scene as the current item and then switch the renderer back to its layout. The removed comment says so directly: a scene shown in the layout's port "is not validated there yet".

I'll have both phases walk Components and forward the call to every IRenderItem that is not disposed. In GenerateValues the forwarding comes after ProcessQueue, so the module's own queue runs before the nested scenes generate their values. I iterate over a ToArray snapshot because forwarded phases might add or remove components. Phase_Validate probably needs the same forwarding as well, and I still need to check it. The shared tests now call TestMachine.RunFrames in place of the local Frames helpers. A test should show that a scene reached only through a port gets its script values and queued events processed.